The selection-drawing loop in the editor primitives renders highlight rectangles, but its rounded edge values sit in locals named val1 and val2. Nothing says which is the left edge and which is the right. The names should read as left and right edges so the code is easier to maintain, with the drawing left exactly as it is.

Right now the loop walks the selection bounds and, for each Rect, floors r.Left and ceils r.Right. It then draws a rectangle with selectionBrush starting at the floored value, at y 0, with width equal to the difference plus one and the given height. The logic is fine. The only problem is that val1 and val2 say nothing about their roles, so anyone checking the width arithmetic has to trace back what each variable is. I'm renaming them to left and right. That matches the Rect members they come from and makes "right - left + 1" read naturally.

This is a pure rename. The floor and ceiling calls, the extra pixel of width and the zero top offset all stay as they are. I'm not touching the enumerator pattern or the brush. Similar renames of vague locals are going into related files at the same time. No behavioral test is needed. Rendering the same selection before and after should produce identical rectangles.